Setting the MMTabBarView delegate to null from C# throws an ArgumentNullException, so a delegate cannot be cleared, for example when tearing down a window. A delegate that is set can also be garbage-collected on the managed side, because the native side holds it only weakly. Clearing should work, and a set delegate should stay alive while it is assigned.

The delegate setter in this binding rejects null before anything else, then sends setDelegate: with value.Handle, through objc_msgSend when IsDirectBinding is true and through objc_msgSendSuper otherwise. Objective-C delegates are conventionally weak, and nothing in the setter keeps a managed reference to the object. A managed delegate created inline can therefore be collected while native code still calls into it. The null check also makes it impossible to detach the delegate, even though passing nil to setDelegate: is normal.

I will compute the handle up front as IntPtr.Zero for null and value.Handle otherwise, and use it in both messaging branches. After the send I will store value in a new private object field on the class, which pins the delegate for as long as it is assigned. Assigning null overwrites the field and releases the object. I am not making null a no-op, because the native side needs the nil to drop its pointer. A test should check that assigning null no longer throws, and that a delegate assigned inline with no other references still receives callbacks after a forced GC.